The HUD's bench of monster avatars shows slots even when no monster fills them. A team of one still shows bench_monster_1 as a button. Empty bench slots should be hidden, so the bench only shows monsters that are actually on the team.

Today, after Play ends the sector preview with a one-monster team, the HUD still lists UI_MonsterAvatars/bench_monster_1 as a button. That slot has no monster behind it, so the player sees a bench entry for nothing. The fix belongs in the code that fills the bench avatars: a slot with no team member gets hidden rather than left as an empty button. Removing it would be wrong, because the slot is still needed when the team is larger. Other tests lean on the old behaviour and need a look. In MapJobsTests the played output should now not contain the bench_monster_1 button.

The level-play test that used the bench slot as a sign that the HUD is up needs another anchor. The full health fill is a good one. The tests should pin down two things: an empty slot stays hidden, and the HUD otherwise still shows level 1 and the spawned monster. I should also check probably that a team with a second member still shows bench_monster_1.